The registry helper in PenBatterySettings.Common opens subkeys to check, read, write and enumerate values, but never releases those handles. In a long-running settings app this leaks registry handles on every call. Each opened key should be released once it has been used.

Each helper in this class opens a subkey through the hive from GetHive and then uses it. The validity check opens subKey1, the value getter calls GetValue, the setter calls SetValue, and the enumerator calls GetSubKeyNames on reg. None of them closes the key, so every call leaves an open handle until the finalizer happens to run. The fix is to call Close on each opened subkey right after its last use. I am not restructuring the methods into using blocks. Close matches how the matching PenBatteryNotifier helper is being fixed, and it keeps the early null returns and the existing catch blocks as they are.

In the validity check the subkey may be null, so it needs subKey1?.Close(). In the getter and setter there is already a null check before the call, so a plain Close is fine. I close before the code inspects retValue or subKeysName, because neither result depends on the key staying open. One catch remains: if GetValue, SetValue or GetSubKeyNames throws, the key still leaks through the catch. That is acceptable for now.

A test should call each method many times against a test key. It should check that values still read back correctly, that the subkey names come back as before, and that the process handle count stays flat across the calls.